The AI turn-toward action ignores the bone local direction it is configured with. Whatever the constructor or setter gives for m_boneLocalDirection is overwritten on the next Process, so aiming cannot be tuned per bone. The configured local direction should be kept and used every frame.

Right now Process calls player.GetWorldBoneDirection with both vectors as out parameters. The callee therefore writes into m_boneLocalDirection, and whatever the constructor or setter stored survives only until the next call. The existing comment says this outright. The cause is the parameter direction. An out argument cannot carry a value in, so the local direction is never an input. I want it passed by ref so the field is read as the bone's local axis and the world-space result comes back in boneDirection. boneDirection is already initialised to Vector3.Zero, so it still satisfies ref's definite-assignment rule.

AnimationPlayer.GetWorldBoneDirection has to take ref parameters too. I still need to check that its body reads the local direction and does not write it back, or the field would keep changing. The other actions that call it, such as the fire-point one that passes SocketLocalDirection, switch to ref in the same step. While in this file I am dropping the Scripting, Graphics, Input and Particle usings, which look unused; a build will confirm that. A test should set a non-default local direction, run Process twice, and check that the field stays the same and that the turn follows that axis.